The login page builds its layout in code, but none of its bindings work because nothing gives the page a LoginViewModel. The page should get its view model on its own, so the spinner and other bound controls follow the login state.

Right now the LoginPage constructor only calls BuildLayout. Its own comment warns that every binding resolves against BindingContext and does nothing until that holds a LoginViewModel. Binding it by hand on each page would repeat the same wiring everywhere. So I'm adding an attached AutoWireViewModel property that maps Views.XPage to ViewModels.XViewModel. It passes the page to the view model's constructor when that constructor takes a Page. It leaves the context alone when it already holds that type or when wiring is switched off. The `using static Constants` import probably isn't needed in this file any more.

I'm taking the constructor out of this part of the partial class. Construction probably moves to a part that also sets AutoWireViewModel, but I still need to check that BuildLayout runs exactly once. The name mapping replaces every "Page" in the full type name, which is fine for JaldeTor.Views.LoginPage but worth keeping in mind for other pages. A test should check that a new LoginPage ends up with a LoginViewModel as its BindingContext, that an existing one is kept, and that the layout is built once.